The link-saving and candidate-search methods on the domain and area linking dialogs, the domain linking service and the glossary mapping service carry the name "SolmeTra". The name is unclear and does not match the repository methods they call, which speak of data links. Rename these methods across the app so callers and readers can see what they do.

Today the area dialog overrides GetObjectsWithSolmeTraAsync and ProcessSavingSolmeTra from the abstract base form. Inside, it calls DomainLinks.GetObjectsWithDataLinksAsync with the 1001 argument and AreaLinks.ProcessSavingDataLinks. So the form-level names differ from the repository names for the same operation, and "SolmeTra" means nothing to a reader. The domain dialog, the domain linking service interface and implementation, and the three GlossaryMappingService overloads use the same name. I want one consistent vocabulary: GetObjectsWithDataLinksAsync and ProcessSavingDataLinks, to match the repositories.

This is a pure rename and behaviour stays the same. The area override still starts the permission cache recalculation without awaiting it, and the domain override still doesn't trigger one. Because the base class declares the methods abstract, the base, both overrides, the service interfaces, their implementations and every caller have to change together or the build breaks. That includes the glossary forms and the StewardHub form. The glossary interface's doc comment names the method too, so I update it as well. A plain search for the old name should then turn up nothing. The compiler will catch any override I miss, so no new tests are needed. Existing tests that call these methods by name, if there are any, still need a look.